The ViewModels carry a lot of `using` directives that nothing in them uses anymore. Many point at service namespaces such as Printing, Events, Auth, Subscription and LiveGallery. This clutters the headers and hides which services each view model actually depends on. It may also trip unused-using analyzers or block namespace cleanups elsewhere. The headers should list only the namespaces each file really needs, and behaviour should not change.

This view model's header still imports a long run of service namespaces. Among them are Printing and its Credits, Outbox and Cups/Windows sink children, plus Resources, BoothIdentity, Auth, Events, EventStart, Platform and Platform.Imaging, Qr, Status, Subscription, LiveGallery and Variants.GenerationState. My plan is to keep only the ones the body probably still references: Services, Diagnostics, FileWatcher, Storage, Sync, Upload and Variants, together with the toolkit, logging and Win32 imports. I'm deleting directives rather than adding aliases or global usings, because the point is to make each file's real dependencies visible.

The same cleanup applies to the sibling view models, which drop namespaces such as Cloud, Local, Backup, Camera, Security, Http, Session, Video and ViewModels.Capture. In the dashboard view model, `IsSpeedTestOpen` also needs a look. It compares against `SpeedTestWindow.Hidden`, and that should become `SpeedTestWindow.Closed`, probably to match the enum member in use now. The main risk is a directive that still supplies an extension method or a type resolved through a nested namespace. A clean build of the whole project is the real check. Beyond that, tests only need to confirm that existing view-model behaviour is unchanged.